The recent-projects list cannot be driven from the stored history entries. Code that builds the list, shows entries, and tests it refers to an entry's path, name and time by other names (project path, history path, name, last-used time, creation time), so it does not compile or work. Entries should answer to those names without changing what gets saved.

HistoryInfoModel holds only a path and a dateTime, exposed as Path and DateTime, and Json.NET uses its empty constructor to read the stored list. The new list code and its tests talk about the same two values under other names. ProjectHistoryControl.ProjectPath reads model.ProjectPath, and ProjectSaveInfo carries ProjectPath, ProjectName and CreateTime. Renaming the stored properties would break histories already on disk, so I'll add read-only aliases instead: ProjectPath and HistoryPath return path, ProjectName is the file name without extension, Name repeats ProjectName, and LastUsingTime and CreateTime return dateTime.

Each alias gets [JsonIgnore], and that needs the Newtonsoft.Json using. Without it the serialized history would grow duplicate fields, and Json.NET would find getter-only properties it cannot set. A null path probably just gives a null ProjectName, which I still need to confirm. A test should check that a saved and reloaded history file round-trips with only Path and DateTime in it, and that ProjectName drops the extension.